The label in the home info title panel that shows the caption "排队人数" (queue count) is named Lab_Waiting2222. That name looks like a leftover placeholder. It says nothing about the control's role, and it sits awkwardly next to Lab_WaitingCount, which shows the actual number. Give the caption label a descriptive name that marks it as the static text for the waiting count. Its position, font, colour, anchoring, tab order and caption must stay exactly as they are, so the screen looks and behaves the same.

Right now the designer file declares a private DZLable field called Lab_Waiting2222. It is constructed in InitializeComponent and added to Pan_Title.Controls between Pan2 and Lab_OnlineCount. Its properties are Top|Right anchoring, AutoSize, 微软雅黑 7.5pt, a grey 102/102/102 fore colour, IsRight false, location (303, 25), size (48, 16), TabIndex 4, and the text "排队人数". Its Name property is also the string "Lab_Waiting2222". It is a plain caption that sits beside Lab_WaitingCount, the label that holds the live value. That pairing is also seen in Lab_OrderText, which is probably a caption for an order count.

The trouble is only the name. "2222" carries no meaning, and it is unclear why the label got it. Anyone reading the code sees Lab_WaitingCount and Lab_Waiting2222 and cannot tell at a glance which one is the caption and which is the data. The panel already uses a "Text" suffix for captions, as in Lab_OrderText, so Lab_WaitingText fits that convention and pairs clearly with Lab_WaitingCount.

I am renaming rather than removing the field or replacing it with an inline label. The control needs a stable identity in the designer. Keeping it as a named field keeps the designer round-trippable. The rename has to be consistent in four places in this file: the field declaration, the constructor call in InitializeComponent, the Controls.Add call on Pan_Title, and the property block, including the designer comment header and the Name string. I will keep the Name string in sync with the field so the designer does not regenerate it back. The order of Controls.Add stays the same, so z-order and layout do not shift. Every property value stays the same, down to TabIndex 4 and the location.

The risk is other references. The designer class is partial, so the code-behind for this module, or some other code, might touch Lab_Waiting2222 by field name. It might also look the control up by its Name string through Controls.Find or a loop over controls. Nothing else in the project is meant to change, so I expect no such use. I still need to search the whole solution for "Lab_Waiting2222" before finishing. A resx file tied to this form could also carry localized entries keyed by the old name. I will check that too, so no text or size resource is quietly orphaned.

Beyond that there are no real edge cases. The label text is static and no runtime logic depends on it here. Anchoring and AutoSize behave the same because no property changes. Since the field is private, no external assembly can be bound to the old identifier directly. Reflection or name-based lookup would be the only way to break.

There is little to test beyond a build and a visual check. The project should compile, which proves no remaining reference to the old field. Opening the form in the designer should show no errors and the renamed control. At runtime the title panel should still show "排队人数" at the same spot next to the waiting count. If there is any UI test that finds controls by name, it should look up "Lab_WaitingText" and confirm the caption text. That pins the rename and guards against the designer reverting it.